The SerializationSingleton sample deserializes whatever object graph sits in Data.bin, so an arbitrary type such as System.Version is materialized without complaint. The sample should refuse any type that is not its Singleton, and the test suite should confirm that it does.

Right now the sample's BinaryFormatter is set up only with Singleton.SurrogateSelector. The surrogate controls how Singleton itself is reconstructed, but it does not limit which types the formatter is willing to resolve from the stream. So a Data.bin holding some unrelated serializable type is still bound and instantiated. I plan to give the formatter a SerializationBinder that resolves only typeof(Singleton).FullName and throws a SerializationException reading "{typeName} is not a Singleton." for every other type name. I prefer this to checking the result after Deserialize, because the binder rejects the type before any instance of it exists.

On the test side, I add a second scenario after the existing output checks. It writes a Data.bin containing a serialized new Version(1, 2) into the sample's directory. Then it runs 025_SerializationSingleton under mono with stderr redirected and asserts that stderr contains "SerializationException: System.Version is not a Singleton." The test needs `using System` for Version.